When the wizard runs under a culture that uses a comma as the decimal separator (for example German), zones given fractional heating or cooling size factors are not grouped correctly. Their HVAC zone group ends up with the wrong design factors, or the run fails. Each group should carry exactly the heating and cooling factors the user entered, whatever the regional settings.

Today the grouping loop builds each zone group's key by joining the heating and cooling size factors with a comma. Later it splits that key on a comma and runs CDbl on the two parts to set heatingDesignFactor and coolingDesignFactor. The join converts the doubles to text in the current culture. Under de-DE, 1.2 and 1.1 become "1,2,1,1". Splitting that on a comma gives four pieces, so sfacts(0) is "1" and sfacts(1) is "2", and the factors come out wrong. The separator clashes with the decimal mark.

I will switch the separator to a semicolon in both the join and the split, and update the comment's example. A semicolon is not used as the decimal separator in any common culture. CDbl parses text in the current culture too, so the round trip within a single run stays consistent. A tuple key would also work, but this is the smaller change and keeps the code's structure.

A test should run the wizard under de-DE with a heating factor of "1,2" and a cooling factor of "1,1". It should check that group 0 gets 1.2 and 1.1 and that no second group exists.